The printed configuration report for the A/B counter block shows only the generic base rows and leaves out the counter's own settings. Printouts are used to record or check an instrument's configuration, so they should also show the block's title and its settings. These are the electric scale minimum and maximum, and the pulse weights of counters A and B, each shown with its decimal point. Labels should be localized and match the configuration screen.

Right now CCounterAB.GetTableToPrint only returns MyBase.GetTableToPrint. The comment says so plainly: the printed table holds just the base rows, with no counter fields added. So a printout for this block has nothing specific to the counter in it. The table is a flat list of strings in label/value pairs. The other wizard classes are getting the same treatment, so I'll follow their pattern. First I append a section heading via PrintTableTitle, using the form's lblTitle resource. Then I append pairs whose labels come from the FWCounterAB form resources, so the print matches what the user sees on screen.

Values are stored as scaled integers, so I format them with PrintScaled and the matching digital point. MinElectricScale and MaxElectricScale use ElectricDigitalPoint. CounterAPulseWeight and CounterBPulseWeight use CounterADigitalPoint and CounterBDigitalPoint. Each pulse-weight label joins the frame caption and the field label with " - " so A and B can be told apart. A test should check that the count stays even and each label sits next to its own scaled value. The resource keys also need a look to confirm they exist in every language.